Three measurement screens cannot be opened in the measurement host because it does not know their view containers: "DigitalCATVChpViewContainer" (digital cable channel power), "McMonitorSpecViewContainer" (multi-carrier monitor spectrum) and "GsmWaveformViewContainer" (GSM waveform). Each should open with the right measurement, and with the same first soft panel as its sibling screens. The cable channel power screen should tune by DVB channel number. The multi-carrier monitor should open on its frequency panel. The GSM waveform should open with no panel and show the GSM measurement bar and the RF envelope. Without this, users of those modes have no way to reach these measurements.

The host holds a table that maps each container name to a factory lambda that builds the measurement. It holds a second table that gives, per container, the argument used to pick the soft panel shown when the screen opens. Sibling screens are already present in both tables. DigitalVideoChpViewContainer builds a DigitalVideoChpMeasurement with MeasMode.Dvbt, "DVBTH", 7.61e6 and enumViewSelectDVBTH.RfSpectrum. LteAdvMonitorSpecViewContainer builds a plain McMonitorSpectrum. The LTE-Advanced and MSR waveform containers build WaveformMeas("Waveform", <standard>). The three new names are missing from both tables, so opening them fails the lookup.

For the digital cable channel power screen I am copying the DVB-T/H entry: same mode, bandwidth and view enum, but with the standard string "DigitalCATV". Dvbt is the mode that carries the DVB channel table, and the test expects "DVB Channel Number" to drive the center frequency. I could have added a new MeasMode or a new view enum, but nothing calls for one, and a separate enum would split the view handling for no gain. Whether the string "DigitalCATV" is accepted by DigitalVideoChpMeasurement still needs a check. There is an existing "DigitalCATVAcprViewContainer", so the name probably matches something the measurement code recognises. This entry needs no panel entry, just as DigitalVideoChpViewContainer has none there.

For the multi-carrier monitor I build McMonitorSpectrum with its default constructor, the same as the FDD LTE-Advanced entry, and not the Tdd overload. It also needs the same panel function: a SoftPanelActivationInfo for FreqPanelInfo built for the measurement, with true, false. Without it, the screen would not open on the frequency panel, and the existing theory asserting that "Center Freq" tunes the center frequency would fail for this container. So I add it to that theory's data.

For the GSM waveform I follow the WaveformMeas pattern with the standard "GSM". The panel table takes an object array. The GSM screen should open on the mode's default panel, and that default is none, so its entry is a single null. I need to confirm that the panel lookup treats a null argument as "no panel" and does not dereference it. It probably does, because "null" rather than "missing entry" is how the mode default gets expressed. The GsmMeasBar and the WAV_RfEnvelopeControl should come from the container and the measurement. I still need to check that a "GSM" waveform gets the GSM bar and the RF envelope. That may depend on other code that is changing alongside this.

Ordering in the dictionaries does not matter for lookup. I place each entry next to its sibling for readability, and I check that no key is duplicated, since duplicate keys in a collection initializer throw at startup. The panel comments follow the existing P-numbered style.

The tests should pin down three things. Opening DigitalCATVChpViewContainer, then pressing Frequency, then the "Channel Number" soft key and entering 30, should set the DVB channel number to 30 and move the center frequency. McMonitorSpecViewContainer should join the monitor-frequency theory with "Center Freq". GsmWaveformViewContainer should open with a GsmMeasBar and exactly one RF envelope control, and pressing BW should bring up BwPanelInfo. That last check shows the null default panel does not block normal hard-key menus.